The Windows Forms deployment code no longer builds against the current Jaltalia libraries. It imports namespaces that are stale and uses file-search options that no longer match. It should compile again and still scan the deployment base directory and its subdirectories as before.

Today the code builds a `FileFinder` rooted at `JaltaliaDeployment.BaseDirectory.FullName` and asks for `Files | Recursive | IncludeRootDirectory`. Those `FileFindOptions` members no longer fit the enum as it now stands. The `Jaltalia.Deployment` and `Jaltalia.Desktop` imports look unneeded here, and the same kind of stale import is being cleared across the project. `JaltaliaDeployment` probably resolves another way, perhaps from the enclosing `Jaltalia.Windows.Forms.Deployment` namespace, but I still need to confirm that.

I map the intent onto the current members: `SearchSubdirectories` for the recursion and `AddDirectory` for the root directory. I am not writing a compatibility shim. The old `Files` flag has no direct counterpart, so I need to check whether files are returned by default. If they are not, the scan would silently come back empty. A test should pin this down. After `Find()` returns true on a small directory tree, the results should include files from nested folders along with the base directory entry.